In the payment intent listing, the local holding the current page of intents is named `page_`, which sits awkwardly beside the `page` parameter and says nothing about its contents. Give it a clear, descriptive name so the paging code reads plainly. Behaviour must stay the same.

When the list is not filtered in memory, the method counts all intents for `actor.TenantId`. It then loads one page into `page_`: ordered by `CreatedAtUtc` descending, skipping `(page - 1) * pageSize`, taking `pageSize`. It passes that to `DtosAsync`. The trailing underscore seems to exist only to avoid clashing with the `page` parameter. That makes the two easy to misread, since one is an int and the other a list of entities. I'll rename it to `pageIntents`, which says what it holds and stays clearly apart from `page`. The same kind of cleanup of underscore- and digit-suffixed locals is happening in the related services, so the names will match across the codebase.

Only the local's declaration and its one use in the `PaymentIntentListDto` constructor change. The query, the `list.Count` and `total` arguments, and the in-memory branch above stay as they are. This is a pure rename, so existing listing tests should pass unchanged. No new test is needed beyond the build succeeding.